The scene-building code for the main game scene is hard to read because of cryptic local names. The hero's GameObject is called `hero` while its `Hero` component is `h`, the GM object is `gm` while its component is `g`, and the mission component is just `m`. Anyone wiring a new field has to keep checking which one is the GameObject and which is the component. Give these locals clear, consistent names so the scene setup reads plainly. The scene must be built exactly as it is now, with the same objects, hierarchy, fields and button wiring.

The method builds the scene by hand. It creates a "Hero" GameObject, adds a BoxCollider2D and a Hero component, hangs a sprite child with a HeroSpriteChange, creates the mivolor effect position and animation, and sets up the IlSumCheck trigger zone. Then it builds the GM object with its UnityAds, MiniMap, Stamina GUI, buttons and StageClear GUI. After that come StageClear, Mission with its five buttons wired to reward methods, the level GUI, and later MapControl, which takes the hero's GameObject. The logic is fine. The problem is naming. `hero` is a GameObject while `h` is the Hero component, `gm` is a GameObject while `g` is the GM component, and `m` is the Mission. Lines like `Wire(g.SlashButton, g, "Slash")` or `Obj("HeroMivolorEffectPos", hero)` make you stop and work out which kind of reference each one is.

I want the component to carry the plain type-like name, since it is what gets filled and wired most often. The GameObject gets a `Go` suffix. So the hero becomes `heroGo` and `hero`, the GM becomes `gmGo` and `gm`, and the mission becomes `mission`. I could keep the GameObject names and give the components longer names such as `heroComp`. But most lines touch the component's fields, so the short, natural name should go there. The GameObject is mainly used as a parent argument to `Obj`, to `mc.HeroObject`, and for the collider add. This fits other cleanups in the same pass, such as `r` becoming `result` in the boss scene, `current` becoming `goal` in Mission, and `a` becoming `zoneHeight` in Hero. All of those favour names that say what the value is.

The main risk is swapping a GameObject and a component by mistake. Some calls take a GameObject parent and some take a component. `Obj("HeroSprite", heroGo)`, `Obj<BoxCollider2D>("IlSumCheck", heroGo, false)` and every GM child need the GameObject. `Fill(hero)`, `Fill(gm, 3)` and `Wire(..., gm, "Slash")` need the component. If a component slipped into a GameObject parameter, or the other way round, it would probably fail to compile, which gives some protection. Wherever an overload or an implicit conversion could accept either, I need to check each argument by hand. `mc.HeroObject` further down must become `heroGo`, not the component. The other hero references beyond the lines I touch still need a look so nothing points at the old `h`.

The Fill counts stay as they are: `Fill(hs, 4)`, the MiniMap's `Fill(..., 6)` with the note that marks 1 to 5 are read, `Fill(gm, 3)` and `Fill(sc, 3)`. The object creation order also stays the same. The comment explains that the hero must exist first because Stamina, under GM, reads Hero.Instance when it wakes, so I keep the hero block ahead of GM. Object names passed as strings, such as "Hero", "GM" and "Mission", and the wired method names stay unchanged. Other code probably finds objects by those names, and the Wire strings must match methods on Mission, GM and MivolorLevelGUI.

`clear`, `sc`, `level`, `zone`, `look`, `looks`, `hs` and `mc` are readable enough in context, so I leave them alone to keep the change focused.

To test this, I would build the scene and check that the hierarchy matches what it was before. The Hero should have the sprite, the effect position and an inactive IlSumCheck at local x 5. GM should have its children, and MapControl.HeroObject should be the Hero GameObject. Each of the five mission buttons should invoke its named reward method, the slash button should invoke GM's Slash, and Stamina should still find Hero.Instance on wake.